The tests for change requests do not cover a manager (KJ) accepting a request to change limits. Nothing checks the outcome when the phone or kilometre values exceed the limits set for the employee's position. The wanted behaviour is as follows. If the value the manager enters is above the position's limit, acceptance is refused with a message naming the position limit and a missing addressee, and the status stays DO_KJ. If the value is within the limit, the request moves to DO_WYD and stores the edited value. This path is untested today.

The test class builds shared fixtures once: a company, a contract with a position ('Specjalista'), applications and an external employee. Its existing tests push requests through the admin pages with a headless browser helper, Przegladarka, which opens pages, posts forms and then checks HTTP codes, redirects and the database rows. None of them touch AK_ZMIANY_LIMITOW or the limit-change list and details pages, so the KJ acceptance rule for limits has no coverage.

For the rule to be deterministic, the position needs known limits, and the company option about annexes has to be fixed. I want to add fixture rows setting STANOWISKA_LIMITY for the position to a phone limit of 200 and a kilometre limit of 1000. I also want OPCJE ANEKS_DO_LIMITU set to 'N', so that acceptance within limits probably goes straight to print rather than through an annex branch. I use REPLACE INTO rather than INSERT IGNORE so that any earlier values left in a reused database are overwritten. The other fixtures use INSERT IGNORE because only their existence matters. Here the actual numbers matter.

Navigation is awkward. The list page works through postbacks, so I need the event target of the link buttons. I plan a small helper that extracts the __doPostBack target from the HTML-encoded markup, with &#39; as the quote, and asserts that it was found. A second helper, Pole, finds the full name of a control by suffix, because the ctl00$cphPodstrona prefix is best not hardcoded. Opening the request is its own helper. It loads the list with AKCJA=MENU, reads the status dropdown name, and refreshes with the DO_KJ filter. It checks that the justification text 'Nowe obowiązki w terenie' is on the page, then posts the edit button. It expects a 302 to the details page with AKCJA=EDYTUJ and then loads that page with a 200. I considered opening the details page directly by id, but the page probably takes its request from session state set by the list. Going through the list also exercises the filtering.

The test inserts a request for the fixture contract in status DO_KJ. The phone goes from 100 to 150 and the kilometres from 500 to 800. It checks that the KJ accept button is present and that the phone box shows "150,00". That string depends on the Polish decimal format and the exact attribute order, so it is brittle but intentional. It pins the rendering of the stored value.

Next it posts a phone value of 250, above the 200 limit. The page should stay at 200 with both "Nie wybrano adresata" and "przekracza limit stanowiska" on it, and the database status should still be DO_KJ. Above the limit, the manager has to pick addressees for the board, and none were picked. Then it posts 180, within the limit. This should redirect, with lblError shown if it fails. The status should become DO_WYD and TELEFON should hold 180, which proves that the edited value is saved and not the original 150.

Edge cases I am leaving out are a value exactly at 200 and a kilometre value over 1000. The test uses a fresh, fixed request id with a plain INSERT, so a rerun against a database that is not cleaned would fail on the duplicate key. That probably matches how the class is used, but it is worth checking whether the fixtures reset AK_ZMIANY_LIMITOW.